When two or more SoundWire slaves are detected on the bus, every detected slave shows the enumeration data from the last successful read. The earlier devices' IDs are overwritten. Each slave should keep its own enumeration ID so that multi-device SoundWire setups enumerate and map correctly. The test suite should cover a two-device bus.

In the SoundWire detection loop, swEnumID is allocated once, before the loop over slv_num 1 through 11. The loop passes it by ref to ai2_LocI2CWriteAndRead_GetWelrevexEnumerations_operator and adds it to detectedSWStatus. Every dictionary entry therefore points at the same array, so after several successful reads they all hold the last device's bytes. With a single slave this never shows, which is probably why the existing test passes. The fix is to allocate a fresh six-byte array inside the loop for each iteration. Cloning the buffer before Add would also work, but a fresh array per slave is simpler. It also covers the case where the operator replaces the ref rather than filling it. The old comment describing the aliasing goes away with it.

The GUI test currently starts ai2 with one address and a single valid SW address derived from Dut. I'll extend it to two slaves, 8 and 9, on addresses 70 and 72. The test should then assert that I2CAddressesOnBus is both 8 and 9, and that dict_DUTSWID_TO_SWENUM maps 8 to 1 and 9 to 2. A distinct mapping per slave is only possible if each entry keeps its own enumeration bytes.